When restoring transfer data, a record whose name conflicts with an existing one can get an auto-generated "_N" name that duplicates another record in the same incoming batch. Later, a KeyNotFoundException can be thrown for records that were never renamed. An unhandled failure in one method is also logged and then silently turns into a null result. Restores should produce unique names, skip lookups for records that need no rename, and surface fatal errors to the caller.

When a name conflict occurs, the rename loop tries `{data.name}_{i}` and accepts the first candidate that `dict` (keyed by upper-cased name) doesn't already contain. It never checks the other entries in `dataList`. So if the batch already holds a record called "Foo_1", the generated name collides with it. I'll add a case-insensitive `String.Compare(..., true)` check against `dataList` so the candidate is unique in both sets. Later, the insert path indexes `newNameDict[data.name]` directly, which throws for any record that was never given a new name. I'll guard that with `ContainsKey` and fall back to `string.Empty`, which the existing `IsNullOrEmpty` branch already treats as a plain insert.

Separately, the catch block that logs "Unhandled Exception" then falls through to `return null`, which hides the failure from the caller. I'll rethrow after logging. Callers of that method probably need a look to make sure they handle the exception. Tests should cover a batch containing both "X" and "X_1" where "X" conflicts, checking that the generated name is "X_2". They should also cover a non-conflicting record passing through the insert path without throwing.